This file still depends on the CANOpenShell and DeviceEditor namespaces, which the business logic should no longer need. Going online also breaks under Mono on non-Windows systems: the call that raises the process to the realtime priority class needs kernel32, and when that is missing the connect attempt fails. Going online should work on such systems, just without the priority change. The externally set EPL absolute index should also hold values above the 16-bit range.

Two things tie this file to CANOpenShell. There are `using` directives for CANOpenShell and DeviceEditor. The SDO read retry loop also reaches its limit through the full name `CANOpenShell.BusManager.BusManagerWorker.EplBusManagerWorker.Instance.SdoRetryCount`. The bus manager and its workers appear to live in `Dorrevia.Toolbox.BusinessLogic` now, so I drop both directives and refer to `BusManager.BusManagerWorker.EplBusManagerWorker` from inside that namespace. The loop condition stays `retries <= SdoRetryCount`. If anything else in the file still resolves through those namespaces, the build will say so. `EplAbsoluteIndex` is only set from outside and never read here, so I change it from `ushort` to `uint`. Callers that assign or read it still need a look, because some may narrow or cast it.

When going online, the code calls `SetPriorityClass(new IntPtr(-1), REALTIME_PRIORITY_CLASS)` through P/Invoke. Without kernel32 that call throws, and the rest of the going-online setup never runs. I could check the platform before the call, but the real failure is the P/Invoke binding. So I wrap the call and catch only `DllNotFoundException` and `EntryPointNotFoundException`, leaving the priority class as it is. Any other exception still propagates. On Windows the behaviour is unchanged, and the call's return value is still not checked.

A test should go online where kernel32 cannot be loaded and confirm that `m_state` reaches `goingOnline` with `NmtState` set to Undefined. It should also check that `EplAbsoluteIndex` keeps a value above 65535 and that the SDO retry count is still read from the EPL worker.